Extended devices with a newer minor firmware revision are wrongly reported as not configurable. A switch or DALI IO on firmware 2.10 is rejected even though its features are known. The check should only refuse firmware of a newer major version than the program knows for the device type.

Today IsConfigurationSupported compares the raw FirmwareRevision with a fixed limit. For types 0xB5 and 0xEB the limit is 512, which is 2.0. For 0xB6, 0xB7 and 0xFD it is 514, which is 2.2. The revision packs the major version in the high byte and the minor in the low byte, so any minor bump past those values fails. Firmware 2.10 is (2 << 8) + 10, and it counts as unsupported even though nothing in it is unknown to us. The fix is to compare only the major byte: shift both sides right by 8. I'm keeping 512 and 514 as written, so the known latest version per type stays visible. Control gear still returns true, and so does any other device type.

A test should cover three cases. LED control gear with firmware 0x0500 stays configurable. A Switch at 2.10 is configurable. A SensorPE at 3.0 is not. The doc comment also needs to say that the check now works on the major version.